In the extra-words panel code, the method that fills the word list and its local variable misspell "Words" as "Worlds". This makes the code harder to read and search. The names should match what they hold, with no change in behaviour.

The panel's setup code sets the gold count, slider and button fill, then calls a private method named SetExtraWorlds. That method fetches the player's extra words from DataManager.Player.GetExtraWord() into a local named extraWorlds. It treats null as an empty list and grows the pooled mExtraWordItems until there is one item per word. Items whose index is below the word count are shown with their word; the rest are hidden. Nothing here is about worlds. "Worlds" is a typo, and it stands out next to GetExtraWord, ExtraWordCfg and mExtraWordItems.

I'm renaming the method and the local to SetExtraWords and extraWords and leaving the logic alone. The method is private, so the call site in the setup method is the only reference I know of, but a project-wide search is still worth doing in case something refers to it by name. Because behaviour doesn't change, the tests only need to confirm that the project still builds. It would also be fair to check that a null word array and a shrinking word list still hide the surplus pooled items.